The hangar's ship properties come out wrong. The ship formulas read their inputs by numeric id, but the names in the PropertiesId enum do not sit on those numbers. So shield, armor, CPU, power, store size and speed do not match the ship's config row and the character's gains. The ship's final properties should equal the row's values adjusted by the character's gains, and the hangar panel should show them.

The calculator's ship formulas take their inputs by number. A _Final's first input is its _Base, and the character gains are read by id as well. The enum, though, hands out ids in alphabetical order. So PropertiesId_ShipShield_Final, a defence gain or a base that the row provider writes by name can land on numbers the formulas never read. The fix I'm choosing is to renumber the enum so the names stand on the numbers the code reads, and to give names nobody reads by number ids above the highest read id. Changing each formula instead would mean touching every caller that reads by number. The row provider then writes the bases at the ids the formulas read first: shield, armor, energy, CPU, power, store, mass, inertia and jump steady.

The test pins the contract down. The defence gain must be nonzero, otherwise the shield check proves nothing. ShipShield_Final should equal ShieldMax times one plus the defence gain. The no-booster max speed should be CruiseSpeedMax scaled by the drive gain. Item store size should equal StoreSize, with no gain. The shield and speed comparisons get three decimal places.